The pivot table code has misspelled identifiers. The aggregation parameter of the pivot extension method is named `aggregatFunc`, and the column loop variable is named `columHeader`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The pivot extension method groups the source by `rowSelector`, then within each row group it groups by `colSelector`. It aggregates each cell with the delegate passed as `aggregatFunc` and hands the nested dictionary to `PivotTable.Create`. I'll rename the parameter to `aggregateFunc`. It is a public parameter name, so a caller that passes it as a named argument would break. Positional callers are unaffected. I still need to check the callers for named-argument use before renaming.

In the pivot table's printing and grade-building methods, the loop variable `columHeader` becomes `columnHeader`. Its uses in `HasValue`, `GetValue` and `Array.IndexOf(materias, ...)` change with it. These are pure renames. The null-key, missing-cell and index-of -1 behaviours stay as they are. No new test is needed beyond confirming the project still builds and existing output is unchanged.